The calculation rule for PFS_FrequencyMaxValue_1 is hard to read and easy to misread. Its local names and case comments don't describe the parameters they actually hold. The enable flag, the input selector, the per-quantity unit parameters, the operating mode, the fieldbus type and the locking state all carry unrelated sensor-unit or write-protection names, and several unit codes are labelled with the wrong quantity. As a result, readers conclude that sibling rules test different units when they don't. I want names and comments that match each argument, kept consistent with the sibling PFS rules, with no change in behaviour.

Right now the rule pulls nine arguments out of _arguments by fixed index and casts each to a concrete EDD type. Index 0 is a U32 that switches the whole rule on when its value is at least 1. Index 3 is a 16-bit enumeration whose value picks the unit, Min and Max. Indices 1, 4, 7 and 8 each supply a current enumeration item whose Description becomes the Unit. Index 5 must equal 33307 for the value to be visible. The 8-bit enumeration at index 2 must not be 4. Bit 512 of the bit-enumeration at index 6 decides IsDeviceWritable. The logic is fine. The names on those locals are not. The switch argument is called PVAValueUnit, the enable flag has a long execution-engine name, and the case comments call 32850 "Flow", 32961 "Volume-Flow", 33101 "Pressure" and 33122 "Temperature". The variables read under those cases also carry sensor-unit names that don't fit what they hold.

The naming causes real confusion, and one comment shows it. The 32961 branch reads its unit from the argument named SensorUnitFlowFrequency, and a note explains that this differs from the "flow-volume" argument used by the visibility rule. The measuring-mode rule goes further and documents a supposed discrepancy: it "checks the flow-frequency unit" where this rule "checks the flow-volume unit" for code 33307. That argument sits at index 5 here and index 3 there, and the two rules simply gave it different names. I believe the visibility check compares the operating mode in both rules, so the discrepancy doesn't exist.

I'll rename each local after the parameter it receives: PulseFrequencyState_ActInstance, SU_Density_1, STD_FieldbusType_1, PFS_FrequencyInputSelector_1, SU_MassFlow_1, PFS_OperatingMode_1, STD_LockingState_1, SU_Temperature_1 and SU_VolumeFlow_1. I'll update the case comments to Density, Mass flow, Temperature and Volume flow, and rename the current-item locals to match. Before settling the names, I need to check the argument order this rule is registered with, since the indices are the only real link. I'm renaming rather than restructuring. Replacing the index lookups with tag lookups or a shared helper would change how arguments are bound, and that is out of scope. The goal is readability with identical behaviour.

This must not change behaviour. Every index, cast type, comparison value and branch stays as it is. The Log.Error messages append the object's Tag, not the local name, so logged text stays the same. The Log.Debug strings and the CheckAttribute names are untouched. The #region labels for Range and Default mention argument names, so I'll update them to the new names. They are labels only. The comments that explain that a missing current item leaves Unit unchanged, and that an unlisted temperature code keeps the old Min and Max, still hold. I only change the quantity words in them.

The sibling rules have to change along with this one. The measuring-mode rule and the other float rule that shares the same five-argument layout use the same misleading names. They need the same renames so a reader sees one consistent vocabulary. The measuring-mode comment about a flow-frequency versus flow-volume mismatch should be replaced with a plain note that it checks the operating mode for 33307, as this rule does.

Any test should pin the unchanged behaviour, not the names. With the enable value at 0, only IsNotApplicable is touched. Code 32850 takes its unit from index 1 with Min 0. Code 32961 takes its unit from index 4 with a symmetric range. Code 33101 takes its unit from index 7 and picks a range from that argument's own value. Code 33122 takes its unit from index 8. Visibility requires the selector to differ from 33004, index 5 to equal 33307 and index 2 to differ from 4. Writability follows bit 512 of index 6.